The Doubao provider config ignores the base URL and model from the legacy config.json file, and it also ignores the DOUBAO_MODEL and ARK_MODEL environment variables. When no base-URL environment variable is set, it always falls back to the default Ark endpoint. The model is always the hardcoded turbo model. Users who point the app at a local or alternative endpoint, or who pick a different model, get silently overridden. The config file and the model variables should take effect, with environment variables winning over the file.

In DoubaoBehaviorConfig.Load, the code already computes baseUrlRaw as the first of DOUBAO_BASE_URL or ARK_BASE_URL, falling back to the legacy config's "base_url". It also computes modelRaw from DOUBAO_MODEL or ARK_MODEL, falling back to the legacy "model". Neither value is used. baseUrl re-reads only the environment variables before defaulting, and model is the literal "doubao-seed-2-1-turbo-260628". That explains the symptom: whatever is in config.json or the model variables goes nowhere. These raw values probably also feed HasConfiguredValue, so the config looks configured while behaving as if it isn't.

The fix is to derive baseUrl from baseUrlRaw and model from modelRaw, keeping the existing defaults as the final fallback. I'd rather reuse the raw values than add another lookup path, because the precedence of environment, then legacy file, then default is already encoded there. Keeping a single source also stops the raw and effective values from drifting apart again.

In the console tests, DOUBAO_MODEL has to join the ProviderVariables list so the fixture saves and restores it. Otherwise it leaks into other tests. The test should write a config.json with a local base URL and a model, then clear DOUBAO_BASE_URL, and assert that both values come from the file. It should then set DOUBAO_MODEL and check that the environment variable overrides the file's model.